With API-key sign-in, a failed login is swallowed. The caller gets no error, and it is only logged when a log folder is set. A token refresh also renews nothing the app can use. It leaves the cached access token unchanged and never tells listeners. Failed logins should reach the caller, and a refresh should update the cached token and notify subscribers so that later service calls keep working.

At present the login catch in ApiKeyUserInfoProvider writes to the optional log and then returns normally. Callers cannot tell a bad tenant or bad credentials from success, apart from User staying null. The log object is also never disposed, so its file may stay open. I will rethrow after logging and dispose the log in a finally, cast through IDisposable because the log type may not implement it. RequestTokenRefreshAsync just forwards to _authenticator.AuthenticateAsync. Whatever JWT that produces never reaches User.TokenCache, and TokenRefreshed never fires. Anything reading the cache keeps the expired token.

I will make the method async. After authenticating, it writes a new TokenInfo built from the Jwt's RawData and ValidTo under the Access service's Auth0ApiIdentifier, then raises TokenRefreshed. The cache must be updated before the event fires so handlers read the new token. User is assumed non-null, meaning refresh is only called after a successful login. Tests should check two things. A login against an unknown tenant throws DetailedHttpRequestException and still writes the log. A refresh started from an already expired token raises the event and leaves a future expiration in the cache.